In the render setup, the computed world matrix sits in a local called `temp`. That name says nothing about what it holds, which makes the effect-parameter code harder to read. The variable should say that it is the object's world transform, with rendering behaviour unchanged.

In the effect setup I compute the object's world matrix with ComputeWorldMatrix(subobject.Parent) and store it in a local named `temp`. It is then passed to worldHandle as-is and multiplied by DranoLiaCore.TransformMatrix for worldViewProjectionHandle. The name `temp` hides the fact that this is the world transform. Anyone reading the world-view-projection line has to look back to see what is being multiplied. Renaming it to `world` makes both SetValue calls read like what they mean.

I keep this to a pure rename. I'm not inlining the ComputeWorldMatrix call, because that would compute it twice, and I'm not restructuring the multiplication. The operand order (world times transform) and the values sent to both handles stay the same. The variable is local and its uses sit together, so nothing else needs to change. A test would only need to confirm that rendered output and effect parameters are identical before and after.